Singletons are reached through verbose generic wrappers such as ALRORIOSingleton<GameManager>.I or GuiALRORIO<P_HUD>.PT. This clutters every call site and hides which class is meant. Call sites should use the class name directly, such as GameManager.I and P_HUD.I, with no change in behaviour.

In Fuel, LoseFuel calls ALRORIOSingleton<P_HUD>.I.ToggleFuelBar(IsUsingFuel) every frame, before it checks IsUsingFuel. The failure path clears IsUsingFuel and then calls ALRORIOSingleton<GameManager>.I.LevelFailed(). These classes probably derive from the singleton base, so the static I is inherited and can be reached as P_HUD.I and GameManager.I. That is shorter and reads as the class itself. I'll rewrite the call sites this way rather than add per-class wrapper properties. That keeps one access point and changes no semantics.

The same rewrite has to go everywhere the long form is used, not only here. That includes RateThisApp, ParkingManager, PickUpFuel, WebCheckGameObject, CrossPromo's GuiALRORIO<P_HUD>.PT check, the vehicle selection manager and the ad test, plus other files. I still need to confirm that every class I rewrite actually inherits from the base, or the short form won't compile. A check should show that the fuel bar still toggles each frame and that LevelFailed still fires only once when fuel runs out.